The preset capability tables for each supported amp (the default entry, G-DEC3, Mustang V1 and V2, both Mustang Floors, Bronco, SuperChampX2 and Passport Mini) spell out every boolean flag for every device, even the many that are just false. That makes each entry long and hard to scan, and it hides what actually sets one device apart from another. I want each entry to list only the features the device really has, with every effective capability value staying exactly as it is now, so the tables read as a clear per-device feature summary.

Right now every static PresetCapabilities instance in this class uses an object initializer that assigns all eleven flags: IsMustang, IsSuperchamp, IsMustangFloor, AllowStorageOfBypassState, AllowsBypassModeControl, HasOrderableFxModules, AllowsExpressionPedal, AllowsPostAmpDistortion, SupportsUsbGainControl, SupportsFxBypassLoop and SupportsDualExpressionPedals, along with the identity fields FxDbId, DeviceName, PresetFilenamePrefix and DefaultAmpId. For the default entry and the G-DEC3 every one of those flags is false. For the others, most are false too, and the few true ones are buried among them.

The need is readability, not behaviour. A C# bool property or field starts out false unless the type gives it an initializer, so a "= false" in an object initializer only repeats what the constructor already produced. If I drop those assignments and keep only the true ones, each device entry becomes a short list of what it supports. For example, SuperChampX2 would show just IsSuperchamp, AllowsExpressionPedal and SupportsUsbGainControl. Bronco and Passport Mini would show AllowStorageOfBypassState and HasOrderableFxModules. The two Mustang Floor entries would show everything except IsMustang, IsSuperchamp and SupportsUsbGainControl.

The one real risk is in PresetCapabilities itself. If any of these flags has a property initializer that sets it to true, or a constructor that sets it, then removing an explicit false would quietly turn that feature on for several devices. Before I touch the tables I need to open that type and confirm that every one of the eleven flags is a plain auto-property or field with no initializer. If one does default to true, the right choice is to keep its false assignment where it is needed, or to change the default in the type on purpose. Simply dropping the assignment would be wrong. The identity fields stay as they are, including DefaultAmpId, which is 0x9C for Bronco and 0x67 for the others.

I could go further and build each device from a shared base, or use a flags enum for the features. The current shape, named boolean properties read all over the code, points toward a smaller step. Trimming the initializers keeps the public surface the same, so nothing that reads IsMustang or SupportsFxBypassLoop has to change. No other file needs editing, as long as nothing reflects over the initializers or generates these tables from a template.

I also need to be careful not to drop a true by accident while trimming. I will check each device against its current values. Mustang V1 keeps IsMustang, AllowStorageOfBypassState, HasOrderableFxModules and AllowsExpressionPedal. Mustang V2 adds AllowsBypassModeControl and AllowsPostAmpDistortion on top of those. The floors keep SupportsFxBypassLoop and SupportsDualExpressionPedals. Because the last assignment in each initializer changes, trailing commas need attention so the code still compiles.

A test should pin down the full capability matrix rather than the syntax. For each static instance, and probably also through the allCapabilities array, it should assert the value of every boolean flag plus DeviceName, PresetFilenamePrefix, FxDbId and DefaultAmpId, matching the values from before this cleanup. That catches both a non-false default hiding in PresetCapabilities and a true value lost while editing. A separate check that a freshly built PresetCapabilities has all flags false would also document the assumption this cleanup depends on.